The member tag service mixes boilerplate with its own logic. The boilerplate is the constructor that wires the settings and grant services, the modify hook that stamps operator and time, the Excel export method, and the export-path helpers. Sibling Vip services repeat the same boilerplate. I want this file to hold only what is specific to member tags, with the shared pieces living in a separate part of the same class. Behaviour must not change. Tags still record operator and time on modify, and export still works as before.

VipLabelAppService is a single class derived from BaseInfoAppService. Its constructor creates a SysSettingService and an OperGrantService. BeforeModify calls the base and then sets oper_date to DateTime.Now and oper_id to the operator. Export loads data through LoadData and returns false with "没有数据导出！" when the count is 0. Otherwise it runs HandleExportDatas, orders the columns by orderIndex, and calls createExcel with empty formatter and style dictionaries. Any exception comes back through error. Two private helpers build the "ExportFiles/" client path and create "~/ExportFiles" with an IIS_IUSRS Modify rule. The second helper needs a current HttpContext. The tag-specific code is the create stamping, the tag_id default order and the title logic. It is buried among these common members, which look almost the same in VipBdMarketingAppService, OLVipInitMemberTypeAppService and ItemShowGroupAppService.

I am turning each of these services into a partial class so the repeated members can sit in a companion part. An alternative is to hoist Export and the path helpers into BaseInfoAppService. That would touch every derived service at once, and the BeforeModify stamping is not uniform: here it sets oper_id and oper_date, while ItemShowGroupAppService's override only calls the base. Per-class partials keep each service's exact behaviour and avoid a base-class change.

The risk is in the split itself. Every member has to end up defined exactly once across the two parts. I keep the _sysSetSrv and _operGrant fields in this file, so the companion part must declare the constructor that assigns them and must not redeclare the fields. The sibling services differ here: OLVipInitMemberTypeAppService drops its fields but keeps its constructor. I need to check each pair so nothing is duplicated or lost. The companion part also has to carry BeforeModify with the same oper_date and oper_id stamping. Without it, modify silently falls back to the base behaviour and the class summary, which promises time and operator on modify, becomes wrong.

Export must keep its exact contract. That means the empty-result message, exception-to-error reporting, no custom formatters or styles, and column ordering by orderIndex. GetServerExportPath still requires an HTTP request and sets the same access rule. HandleExportDatas and createExcel are called from Export, so I need to confirm where they live and that they are still reachable. After the move, the using directives for System.IO, access control and System.Web may no longer be needed here, and I should check that too.

A build is the first check, because a missed or duplicated member fails to compile across partial parts. Beyond that, a test should modify a tag and confirm that oper_id equals the operator and oper_date is refreshed. It should also export with filters that match nothing and confirm a false return with the "没有数据导出！" message. Finally, it should confirm that a constructed service has working setting and grant services, so the constructor still runs.